The Specials page misbehaves around its ad and its bulk download. After going to another page and coming back, the ad banner is gone. Leaving the page also empties the whole shared ad panel, including anything that does not belong to this page. The download action can throw when the list API returns a response without items or without paging links. Coming back should show the same ad again without a second data request, and leaving should take away only this page's ad. Incomplete responses should be handled without a crash. The page's code-behind should also build as a normal partial XAML class.

Specials_Loaded currently unsubscribes itself the first time it runs. It then creates an AdControl, sets its alignment and margin, and adds it to App.Root.AdPanel. It also hooks the control's Loaded event, and that handler hides the ad and calls Data.request with mUrl. Specials_Unloaded calls App.Root.AdPanel.Children.Clear(). When the user navigates forward, Unloaded wipes the panel. When they come back, Loaded no longer has a handler, so nothing is put back and the banner stays missing. Clear() also removes every other child of the shared panel, not only the control this page created.

I want Specials_Loaded to run on every load and to branch on whether the ad already exists. If AdCtrl is not null, the page is being revisited, so I add that same instance back to the panel and return. Otherwise it takes the existing first-time path. On Unloaded I call Remove(this.AdCtrl) instead of Clear(), so only this page's control leaves the panel.

Re-adding the control fires its Loaded event again. With the current anonymous handler, that would run AdHide and Data.request a second time. To avoid that, I keep the handler in a local RoutedEventHandler and detach it as the handler's first action, so the data request happens once per page instance. I could keep a separate flag field instead, but a one-shot handler keeps the intent next to the subscription, and the class already has an unclear `flag` field I don't want to overload. I could also rebuild a fresh AdControl on every visit, but that would request ad data again each time, which is exactly what should not happen.

The download callback from JsonParser.ParseUrl<ApiList> only guards against list being null. The item loop probably reads list.data, and the next-page check dereferences list.link.next. Either one can be null in a short or partial response, and that ends in a null reference exception. I add a check on list.data to the first condition. I treat a null list.link the same as an empty next link, so the user still gets the "下载任务增加到下载队列中了。" toast and no further page is requested.

Separately, this class carries a hand-written InitializeComponent, _CreateDelegate, an IComponentConnector.Connect that wires the Download click and listbox.SelectionChanged, and Rect and listbox fields. I make the class partial and drop all of that, along with the unused usings, so the XAML build supplies it. This only works if the Specials XAML is compiled as a Page item with the same names and event handlers. That still needs a check in the project file. Setup gets the same conversion, and History and MainWindow are written the same way.

Tests should pin down these behaviours. After navigating Specials, then elsewhere, then back, AdPanel holds exactly one AdControl and Data.request ran once. Anything else in AdPanel survives the Unloaded. A download whose response has null data, or null link, raises no exception, and the null-link case still shows the toast. I also want to confirm that the Download button and the list selection still respond once the generated code takes over.